Boss 3's second clone (Boss3Clone2) never flickers in or fades out. Its appear flicker starts at full alpha and only climbs. Its fade-out after the "dap ca" strike raises alpha instead of lowering it, so the clone stays solid until it suddenly vanishes. The clone should flicker up from invisible and be fully opaque when it strikes. After the strike it should fade to fully transparent before it deactivates, so players can read the attack's timing. The first clone has the same fault and needs the same fix.

Right now the appear coroutine sets `ani.skeleton.a = 1` and then runs ten passes. Each pass subtracts 0.2 only while alpha is below 1, waits 0.05 s, adds 0.4 and waits again. Since alpha starts at 1, the subtraction never runs and alpha climbs past 1, so nothing is seen to flicker. The fade-out coroutine that runs after `Off` has the same body. It starts from an already saturated alpha and also only goes up, then calls `SetActive(false)` after about 1 s. Both fades are inverted, and alpha is never bounded.

I'll start the appear at 0 and keep its shape: minus 0.2 while below 1, then plus 0.4. That gives a visible flicker that reaches 1 by the fourth pass and stays there until `Xuathien`. For the fade-out I'll mirror it: plus 0.2 while above 0, then minus 0.4. Alpha then falls to 0 within four passes, about 0.4 s, and holds there until the clone deactivates. Every write in the loops goes through `Mathf.Clamp01` so alpha can't overshoot either bound or drift while it sits at a limit. The timing comment next to `Invoke("Off", 0.6f)` needs updating to match. Boss3Clone1 gets the identical fix. A test should step level 2-12 and record each clone's animation name and alpha every frame. It should check that alpha is exactly 1 on the first "dap ca" frame, that some earlier frame is below 1, that the last active frame is about 0, and that both clones end up inactive.